When two threads request the same event type at the same moment, each can create its own instance. Only one is stored, so subscribers who get the other one subscribe to an instance nobody publishes on. Every caller needs to receive the single shared instance.

Right now the method checks Events.ContainsKey for typeof(T) and returns the stored instance if there is one. Otherwise it builds a new T, calls Events.TryAdd, and returns its own local @event whether or not TryAdd succeeded. If two threads both miss the ContainsKey check, both construct an instance, only one TryAdd wins, and the loser hands back a discarded object. Anything subscribed to that object never fires. I will switch to GetOrAdd, which always returns whatever value ends up in the dictionary, cast it to T, and rewrite the comment to match.

Two threads can still construct a throwaway T, but that is harmless unless T's constructor has side effects, which probably needs a look. The fast ContainsKey path can stay. A test should start many threads calling the method at once and assert they all get the same reference.